ARGA fails in two ways. Position 0 passes the range check and then reads Variables[-1]. Variable values are parsed with the current culture, so "1.5" can be rejected or misread on machines with a comma decimal separator. Positions should be 1 to 10, and number parsing should work the same in every locale.

Today the ARGA handler casts its argument to int_poz. It rejects values outside 0..10, yet it indexes Variables[int_poz - 1]. The comment already says position n reads Variables[n - 1], so 0 can never be valid, and it fails with an index error instead of the S_InvalidParamValue message. I'll raise the lower bound to 1, which also matches the 1-based column rule in RSUM.

The parsing problem is quieter. The code replaces commas with dots, then calls double.TryParse with the current culture. In a culture that uses a comma as the decimal separator, the dot is probably read as a group separator or rejected. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture, since the text is already normalized to a dot. This needs the System.Globalization using in this file, which still needs a check.

The same mismatch exists in ConceptTools_IsNumeric and in the column parsers, which use double.Parse, decimal.TryParse and float.Parse. Those should get the same invariant treatment so that validation and parsing agree.

Tests should cover:
- ARGA(0) raising the invalid-parameter error.
- ARGA(10) still working.
- "1,5" and "1.5" both giving 1.5 under a comma-decimal culture such as bg-BG.